Each public constructor of EncapsulationClass repeats the same two steps: set TypeCode, then serialize the incoming object into SentObject. This duplication means adding a new wrapped type or changing how serialization is done requires editing every constructor. The wanted outcome is one shared place for that logic, with the public constructors and their behaviour unchanged.

Right now the three public constructors, for ProjectData, ChatMessageEncapsulation and User, each assign their own ObjectType value to TypeCode. Each then creates a new ObjectToByteArray and calls SerializeObject on its argument, storing the bytes in SentObject. The only differences between them are the enum value and the argument's static type. That is a copy-paste pattern, and a future type could easily be added with the wrong TypeCode or a slightly different serialization call.

I'll add a private constructor that takes an ObjectType and a plain object and does both assignments, then chain each public constructor to it with its matching enum value. I'm keeping it private rather than public so that callers can't pair an arbitrary object with a mismatched TypeCode, and so the typed public signatures stay the only entry points. The object-typed parameter should be fine if SerializeObject already accepts object, but that is worth checking. A test should confirm each public constructor still sets the matching TypeCode and that SentObject deserializes back to an equal object.